Deactivated state-type document profiles can't be switched back on. When someone calls SetActiveById with active set to true on an inactive record, the request fails with NotFound. Reactivation should work for records in the current company, and an id that really doesn't exist should still return NotFound.

Right now SetActiveById looks the record up with GetById and then calls Active. According to the existing comment, GetById only finds active rows of the current company. An inactive record therefore throws NotFound404 before Active is ever reached. That makes deactivation a one-way operation, which is the bug. I don't want to loosen GetById itself, because other callers probably depend on it hiding inactive rows.

My plan is to do the lookup locally with GetFilteredAsync, filtering on Id == id and Eid == _global.Eid. That keeps the company scope but drops the active-only condition. If FirstOrDefault comes back null, I'll throw ApiException with StatusCodeEnum.NotFound. I still need to confirm that GetFilteredAsync doesn't apply its own active filter, and that this exception produces the same NotFound response callers saw before. Tests should cover four cases: reactivating an inactive record works, deactivating an active one still works, an unknown id returns NotFound, and a record from another company also returns NotFound.